Window style declarations are inconsistent across the stock and shipping windows. They draw on several ad-hoc style sources, such as SS.FRAME_WINDOW, AppWindowStyle and WINDOW_STYLE, and each maps to frame behaviour differently. The shortage manager should declare its frame the same standard way as the other windows, so the set can be maintained in one place.

The shortage manager window currently declares Style = SS.FRAME_WINDOW in its Window attribute. The window is 1200 by 640 and lists pick-area shortages. It is a normal, resizable working window, not a modal dialog. The related windows are being moved onto the Win32-style members of the Style type. Plain working windows such as the position query and scan logistics screens use Style.WS_OVERLAPPEDWINDOW. Dialogs use WS_DLGFRAME or WS_CAPTION | WS_POPUPWINDOW. SS.FRAME_WINDOW is one of the ad-hoc aliases I want to retire.

I choose WS_OVERLAPPEDWINDOW over WS_OVERLAPPED because "frame window" implies the full frame: caption, system menu, sizing border, and minimize and maximize boxes. That matches the sibling StockPositionQueryWindow. WS_OVERLAPPED alone would probably lose the resize border. Nothing else in this file refers to SS as far as I can tell, though I still need to check whether any using directive becomes dead. A check should confirm the window still opens resizable with min and max buttons, with its title and size unchanged.